The hospital invoice screen in the Silverlight client has three problems. Saving an invoice throws when no patient is selected. The line total (price × quantity) sometimes uses stale text-box values, so it shows the wrong amount. After starting a new invoice, the detail line is not actually reset. Invoices should save without a patient, totals should match what was typed, and a new invoice should start with a clean detail line.

When the invoice header is filled, the code copies _HosPatient.P_Id onto _InvInvoice unconditionally. If no patient has been chosen, _HosPatient is null and this throws. I'll guard it so P_Id is assigned only when a patient exists, and otherwise left as it is. Whether an invoice without a patient should later be rejected by validation still needs a look; the guard only stops the crash. In the handler that computes Invd_Price_All, the product of sv1txtInvdPrice and sv1txtInvdQuantity is probably being read before the text box has committed its new value, so the total lags one edit behind. I'll defer the calculation with Dispatcher.BeginInvoke so it runs after the current input event finishes. Binding-level recalculation would be cleaner, but it would reach beyond this file.

In the new-invoice path, ClearInvInvoiceD(_InvInvoiceD) is called and its result is discarded. That suggests it returns a fresh or reset object rather than changing the one passed in, so the old detail stays in place. Assigning the return value back to _InvInvoiceD fixes that. Tests should check three things: saving with a null patient does not throw; entering price 2.5 and quantity 4 gives 10 once the dispatcher runs; and after a new invoice, _InvInvoiceD holds cleared values.